Once a wallpaper has been loaded, cards and sounds stop loading. Loading a wallpaper points the shared asset bundle download location at the folder where downloaded wallpapers are stored. The location stays there, so any card back or sound requested afterwards is looked up in that folder, where it does not exist, and not in the app's bundled StreamingAssets folder. Cards and sounds should always load from StreamingAssets, whatever was loaded before them. This matters because changing the wallpaper before a new card design or a sound is played currently breaks them.

In its setup the loader sets AssetBundleManager.BaseDownloadingURL to Application.streamingAssetsPath plus a per-platform folder, then initializes the manager. LoadWallpapersAsset overwrites that same static URL with "file://" plus Application.persistentDataPath. LoadCardsAsset and LoadSoundsAsset never set it at all. They use whatever value was last written. The existing comment in LoadWallpapersAsset admits this: the change to the base URL is permanent, so card and sound bundles loaded later also look in persistentDataPath.

Because the manager exposes only one shared base URL, I'll store the StreamingAssets URL in a field, streamingURL, when the loader is set up. LoadCardsAsset and LoadSoundsAsset will then assign it back to BaseDownloadingURL before they start their coroutine, the same way the wallpaper path sets its own. I could instead have the wallpaper loader restore the URL once it finishes. That breaks down when a card or sound request starts while a wallpaper load is still running, and it needs completion or error handling on the observable. Having each loader claim the URL it needs is simpler. There is still a gap: requests from different sources that overlap and read the URL after it has been overwritten would race. How and when AssetBundleManager reads the base URL probably needs a check. I'll also reword the wallpaper comment so it describes the new behaviour.

A test should load a wallpaper, then load a card asset and a sound asset, and assert that both resolve from StreamingAssets. It should also assert that a wallpaper loaded after them still resolves from persistentDataPath.